Callers of the custom poller assignment service can delete and remove scheduled jobs, but they cannot build or schedule SNMP polling jobs for a node's or an interface's custom poller assignments through it. Assigned custom pollers are therefore not polled. The service should support creating those jobs and scheduling them, optionally to run immediately.

The interface in this namespace exposes the CustomPollerAssignmentDAL property and the teardown calls DeleteScheduledJobsForInterface, DeleteScheduledJobsForNode and RemoveJob. Nothing on it sets jobs up. Whatever needs to poll a node's custom pollers either cannot do it or has to go past the abstraction. I want four members on the interface. Two build lists of JobEngine.ScheduledJob from a Node, or from an Interface plus its Node, together with the CustomPollerAssignments and CustomPollers collections. Two register a job for a node id or an interface id, each with an executeImmediately flag. Keeping creation apart from scheduling means a caller can inspect or batch the jobs before they are registered.

The Interface name is ambiguous now that NPM.Common.Models has its own Interface. Files that use both namespaces alias it to the Orion Core model, and this file probably needs to do the same. Every implementation and mock of the interface must gain the new members. Tests should check that node jobs cover only node-level assignments (InterfaceID 0) and that interface jobs cover only that interface's assignments.